The game-over screen keeps stale score digits. A one-digit score fills only the first of the two score images, so after a two-digit game a restart that ends at 0 still shows the old second digit. Both images should always show the current score.

SetDisplayedNumber2 turns the score into a string with plain ToString and sets one digit image per character. A score of 23 fills both images, but a score of 5 or 0 gives a single character. The loop then sets only the first image, and the second keeps whatever the previous game put there. I want the string always two characters wide, so I format with "00". Then 5 becomes "05" and 0 becomes "00", and the existing loop overwrites both images without a separate clearing step. One open point: a score above 99 would still give three characters, so the size of the image array still needs a look.

The restart test should pin this down. The first game needs a two-digit score, so I play stages of 5, 5 and 5 and assert that score_0 is 1 and score_1 is 5. After restart and a scoreless game, I assert that both score_0 and score_1 read 0, not only the first image.